Two test files each keep their own private helper for answering a dialog that an action opens, and the two behave differently. One waits and can answer several windows. The other answers only the first and does not wait. Tests should share one dependable way to answer dialogs.

Right now one test class has a private OnDialog<T>. It polls Application.OpenForms with a 50 ms WinForms timer and picks the newest visible T not yet answered. It keeps answering until count windows are done, waiting for that with WaitUntil. The other class has a private AnswerDialog<T> that takes the first visible T, stops the timer and returns straight after the action, so nothing guarantees the answer ran. I'm moving the OnDialog version into the shared test helper class, next to Field and WaitUntil, as public AnswerDialog<T> with count defaulting to 1. I pick that version because it waits, and the weaker one can go.

The helper file needs System.Collections.Generic for List<T>. Both private copies go. The OnDialog callers in AnswerLogin and the About tests get renamed. The former AnswerDialog callers should still compile with the default count, but they will now block until answered. They probably need a check that their dialogs actually open, or WaitUntil will hang or time out.